In the AR doll scene, switching models never gives back the Addressables asset that was loaded before, so memory builds up with every switch. If the user switches while a model is still loading, the older load can finish late and show the wrong model. A selection index past the end of the model list crashes the switch. Malformed JSON from the model-list request throws instead of being logged. Reported stay durations are cut to whole seconds. Switching should free the old asset, only the latest request should appear, and timings should be accurate to the millisecond.

Right now LoadModel starts Addressables.LoadAssetAsync and only attaches OnLoadDone to the result. The handle itself is not kept. When ChangeModel runs, it calls DestroyImmediate on modelPrefab and then Resources.UnloadAsset on the same object. That second call targets an instance that was just destroyed, and it is the wrong API in any case. Addressables keeps its own reference count per handle, and only Addressables.Release lowers it. So every switch leaves the previous asset held. The fix is to keep the handle in a field, modelHandle, and release that handle in place of the Resources call.

Once the handle is kept, I can also fix the ordering problem. OnLoadDone fires for any load that finishes, including one the user has already moved past. At the top of OnLoadDone I compare obj with modelHandle. If they differ, the completion belongs to an older request and I return before doing anything. I prefer this to unhooking the callback, because it stays correct however the in-flight operation is finished or released. Because AsyncOperationHandle is a struct, Equals compares the underlying operation rather than a reference, which is exactly what I need. The first load and every later switch have to assign modelHandle before attaching Completed. Otherwise a load that completes immediately could be compared against the old handle.

ChangeModel indexes aRModels[curSelectIndex] straight away. If the list has been refreshed or is shorter than the current selection, that throws. After hiding changeBtn, I return early when curSelectIndex is greater than or equal to aRModels.Count. The button stays hidden and nothing is destroyed or released, which is the safe outcome.

The stay-time calculation casts TotalSeconds to long and then multiplies by 1000. The cast comes first, so the value is truncated to whole seconds before it becomes milliseconds. Using TotalMilliseconds directly gives the real figure. The same expression appears in the photo exit path and both user-exit paths, so all of them need the change. In the request callback, JsonMapper.ToObject runs outside the try block, so a malformed body escapes the handler. Moving the parse and its null check inside the existing try lets the catch handle it. The null-check early return stays as it is.

The sibling virtual-AR manager has the same load, change, timing and parse code, so it gets identical edits. The test scene's model loader should also keep its handle, release the old one when a new model replaces the child under modelParent, and release failed loads. IconCtrl's web request and file stream should be wrapped in using declarations so they are disposed. One thing I still need to confirm is how Addressables.Release behaves on a handle that is still loading when the user switches quickly. The Equals guard keeps the UI correct either way.

The tests should read the held count for Doll_Rabbit before a ChangeModel to Doll_Cat and assert it is exactly one lower afterwards. That should hold in both the viewer test and the AR placement test. The existing checks should still pass: Doll_Rabbit(Clone) becomes inactive, Doll_Cat(Clone) appears under the parent, and the rotation and position assertions still apply. A test that switches twice quickly and checks that only the last selection is shown would pin down the stale-completion guard.